The FillFreeBlocks storage mode acts just like AppendNew: freed blocks are never reused and the storage file only grows. FillFreeBlocks should fill freed space before appending. The slot diagnostics scan should also start where slot data really begins, not at offset zero.

The factory that picks a pointer map by ContentStorageTypes returns AppendStoragePointerMap for both AppendNew and FillFreeBlocks. Choosing FillFreeBlocks therefore changes nothing, and freed regions are never handed out again. The fix is to make the FillFreeBlocks branch build a map that tracks free ranges and merges neighbouring ones, a MergeStoragePointerMap. I keep AppendNew as it is and leave the default branch throwing. Patching the append map to sometimes reuse space would blur two distinct policies, so a separate map is cleaner. That new type, and whatever it needs for allocation and GetDiagnostics, still has to be written.

The diagnostics walk under m_syncObj starts position at 0 and runs while position is below the stream's current Position. Slots probably begin at offset 1, perhaps after a one-byte header, so a scan from 0 would misread the first slot. Tests should free a block, write a payload that fits, and check the stream length does not grow. They should also free adjacent blocks and check a larger write fills the merged space, and that diagnostics list every slot correctly.